Hiring a mercenary who is not a friend currently deducts a price that does not match what the hire list shows. The charge ignores the mercenary's level and the hiring player's level. The list row should show the real gold price, based on those levels, and hiring should deduct exactly that amount from both the lobby player box and the account. The visible price and the actual charge must agree. For example, a level 1 player hiring the level 2 non-friend Elin should see and pay 165 gold.

At present, hiring Elin (id 1205) through `SendHireMercenary` leaves the player box and the account at 4900 gold. The test never checks the row's price label, so nothing ties the number a player sees in the hire popup to the number taken from their gold. The charge seems to be a flat amount that ignores both levels, while the popup row has its own "Hire_Gold" label. Those two can drift apart, and that is the bug. I want one price, derived from the mercenary's level and mine, used both to fill the row and to debit the gold. The row fill should not keep a separate number of its own.

The list comes back through `SendGetMercenary`, and `nui_mercenary.RecvGetMercenary` fills the grid from the "1Line_MercenaryFriend" template. To check the label, the test has to build that hierarchy: the "Pop_Mercenary" node pointed to by `nui_mercenary.sMat`, "HireList_Scroll" with a `UIScrollView`, a `UIGrid`, and a template line holding the PlayID, CoolTime, Icon_Player/Label and New_Button_Common/Hire_Gold/Label labels. It also has to set `box.level = 1`, because the price now depends on my level. The price probably has to be computed where both the row fill and the hire handling can reach it. I also need to confirm that the test server applies the same value when it charges, rather than its old fixed amount.

The test should pin three things. The fifth grid row, Elin's, shows "165" in its Hire_Gold label. After hiring, `box.gold` and `game.Account.Gold` both read 4835. `SendGetHiredMercenary` still follows the hire. Friends, the entries of type 1, are a separate case, and I still need to check that their rows and hires behave correctly under the new pricing.